The loop player can only start playback near the end of the loop: it always puts the last slot first and then plays the rest in order. There is no way to hear the built loop from its beginning, which makes it hard to check how slot 1 leads into the others. Callers need a way to start the same processed loop with the slots in their own order, while keeping the existing near-end playback. Stopping and starting looped playback through winmm should also behave reliably; today the calls to it are not dependable.

Right now the only entry point that builds the chain is PlayLoopNearEnd. It forces the mangler on, purges any playing sound, and builds chunkorder. When the caller had the mangler enabled, it first adds a chunk for slot NumberOfSlots - 1, then slots 0 to NumberOfSlots - 2, each taking Reverse, FromDisk and Order from ManglerReversal, ManglerIsDip and ManglerSequence. With the mangler off it does the same rotation with plain chunks: first Order = NumberOfSlots, then Order = i + 1 for the rest, never reversed or dipped. The rotation is hard-coded in two near-duplicate branches, so playing from slot 0 would mean copying both branches a third and fourth time.

Instead I'll pull the body into a private PlayLoopFrom(int firstSlot) and build the order with one loop: for k from 0 to NumberOfSlots - 1, slot i = (firstSlot + k) % NumberOfSlots. The mangler flag only chooses the values. Reverse and FromDisk are the array value ANDed with enabledFlag, and Order is ManglerSequence[i] when enabled, otherwise i + 1. PlayLoop calls PlayLoopFrom(0), and PlayLoopNearEnd calls PlayLoopFrom(NumberOfSlots - 1). I checked that the near-end case is unchanged. With firstSlot = NumberOfSlots - 1 the first chunk is that slot, and with the mangler off its Order is NumberOfSlots. That matches the old default chunk, and the slots that wrap round after it get i + 1 as before. The rest of the method, from NumberOfBeats onwards, stays as it is apart from the final PlaySound call.

The second problem is the native declaration. PlaySound(IntPtr ptr, SoundFlags sf) binds to winmm's PlaySound, which takes three arguments: the sound, a module handle and the flags. With two declared, the flags land in the hMod slot and the real flags parameter gets whatever is left, so SND_PURGE and the async/memory/loop flags are probably not what winmm actually sees. I'll add an IntPtr hMod parameter and pass IntPtr.Zero at every call site: the purge in StopLoop, the purge at the start of the build, and the final SND_MEMORY play of ptrData. The string overload already has the right shape and stays. ptrData must still point at pinned memory until StopLoop, as the existing comment says.

On edge cases, the modulo gives a valid index for any firstSlot from 0 to NumberOfSlots - 1. If NumberOfSlots were 0, the loop would never run, so no modulo happens, and near-end would pass -1 as firstSlot. The old code would have indexed at -1 with the mangler on, so the case isn't new, but where NumberOfSlots gets set probably needs a look. The form's constructor now sizes the Mangler arrays to 16 and sets NumberOfSlots to 16. Whether NumberOfSlots can ever go above the array length is worth checking.

Outside this file, callers of PlayLoopNearEnd keep working. Whatever UI should start from the beginning probably needs to be wired to PlayLoop, and I still need to find those call sites. Any other extern declarations of PlaySound in the project should be checked for the same two-argument form.

A test should pin down the chunk order that the build hands to manglerProcessor.ChunkOrder. With the mangler off and N slots, PlayLoop should give Orders 1..N and near-end should give N, 1..N-1, none reversed or dipped. With the mangler on, both should use ManglerSequence and the flag arrays rotated to match. In every case manglerProcessor.enabled should be back to the caller's value before playback.